The trading order panels format purchase power, free or sellable quantity and order prices through several different helpers. Which helper is used depends on the broker screen. This one, the CYVIVEL order-details control, goes through the market-abbreviation service. Others use other market or data-format services. So the same number can be formatted differently from one broker screen to the next, and every fix to market-aware formatting has to be made in several places. All order screens should format these values through one shared live formatter, with the same inputs as now.

In the CYVIVEL control's paint handlers, purchase power and free quantity are formatted by calling `MarketAbbreviation.Instance.ToStringFormattedAccordingToMarket`. The call passes `buySellProperties.OrderInfo.Symbol`, the value cast to double, and the format argument "m". The other brokers' panels do the same job through their own singletons: a market-data binder, a markets manager, a TM utility and a regular-data-format class. There are probably also other classes whose names are unclear. The root problem is that no single formatter owns market-aware number display. That is why the same value can come out differently per broker.

I am switching this control to `FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket`. I keep the same symbol, value and "m" argument, and add `using Common;`. I could instead make `MarketAbbreviation` delegate to the shared formatter. But then each broker would still call through its own intermediary, and the split would stay in place. Calling the shared formatter directly at each call site makes the single entry point obvious.

The other broker controls and screens need the same switch. That includes the paper-trading screen, where `PowerValue` now needs an explicit decimal cast. What still needs a look is whether the shared formatter reads the "m" argument the same way `MarketAbbreviation` did. The other callers pass "#,0.00", "000.000", a decimal-points constant, an encoded string or no format argument at all, so the argument's meaning may differ between old helpers. A test should check that, for a given symbol, purchase power and free quantity come out as before. It should include zero, large and fractional values. It should also check that painting still logs exceptions instead of throwing.